In the postnr chapter editor, the two synthetic nodes (the "without chapter" node and the "show all posts" root) are treated like ordinary chapters the user made. They should be treated as predefined, so the editor does not offer them for user editing like real chapters.

When the editor builds its tree, it adds two nodes that exist only in the view. One is the "without chapter" node, with Id set to PostnrChapter.WithoutChapterId and Path "/-1/". The other is the "show all posts" root, with Path "/" and the real chapters as Children. Both get the addition and project ids and are then marked unchanged, so they do not count as edits. They never get IsPredefined, so any logic in the editor that looks at that flag probably treats them as ordinary chapters. That logic still needs a look.

I could special-case these nodes wherever the editor decides what is allowed, for example by comparing against WithoutChapterId or the "/" path. Setting IsPredefined in the two object initializers is simpler, and it reuses the rule the editor already has for predefined chapters. The flag is set before MarkAsUnchanged runs, so it should not make a fresh tree look dirty.

A test should check that both synthetic nodes report IsPredefined and that the loaded tree has no pending changes. If the editor gates rename, delete or move on that flag, the test should also check that these actions are refused for both nodes.